When scroll progress is loaded from a save, the stored scroll status does not survive. The load routine ends up overwriting it, so a player who restarts loses their scroll state. The status saved before loading should be the status that remains after loading.

The load routine clears _onCollected, reads ScrollNumberOfCollected, and runs a loop over that count. It then calls SetNumberOfCollected with the same saved count, which rebuilds the list and replaces what the loop built. After that it calls SetFragments with the saved fragment count. The stored ScrollStatus is probably being rewritten as a side effect of the loop or of SetNumberOfCollected, since those run the same paths a live collection would. So by the end of loading, the saved value no longer matches what the player had.

I could strip the status write out of SetNumberOfCollected. But it is probably correct during play, and other callers may depend on it. Instead, I read ScrollStatus once before the loop and write it back right after SetNumberOfCollected, which keeps the fix local to loading. One thing still needs a look: whether SetFragments also touches the status, because the restore runs before it. If no status was ever saved, GetInt returns its default and that value is simply written back, which should be harmless as long as the default means "no status".

A test should save a non-default ScrollStatus along with a collected count, run the load, and assert that the status is unchanged and the collected count is rebuilt.